The arena form refers to artifact module and fight type members by names that probably no longer match the shared entity enums, so it likely fails to build or binds to the wrong values. The two artifact buttons should show the arena's two artifact groups, the achievement-gain effect should look up the arena artifact module, and the fight-closed handler should react only to arena PK fights. Other forms have the same naming mismatch and need the same treatment so the client builds and behaves consistently.

Today the form builds btnViewArtifact1 and btnViewArtifact2 with ArtifactModuleTypes.ID_4 and ID_5. The achievement handler fetches its logs through GetAchievementsForArtifact(ArtifactModuleTypes.ID_0), and FrmFight_Closed returns early unless the fight type equals FightType.Arena. These generic ID_n names and the Arena fight type probably do not match the members the entity enums define. The enums seem to use descriptive names: Arena1 and Arena2 for the two button modules, Arena for the combined lookup, and AreanPK for the fight type. The spelling of AreanPK is unclear, but the reference has to match the enum exactly, so I use it as it is rather than invent a corrected name.

The fix is to rename the references and leave the logic alone. The button positions, the early-return guard and the [0]/[1] indexing into the arena artifact logs all stay the same. That indexing assumes the Arena module returns at least two groups, ordered to match the buttons. This is still an assumption and is worth a look in the achievement controller. The handler also reads only UpdateData[0] and ChangeCount[0].

The same mismatch shows up in other forms, so they need the same treatment. The hero view needs AdvanceWeaponResult.Success, AchievementTypes.Artifact and UpgradeWeapon. The top bar needs ActiveType.NoHP and Half. The friend form needs ArtifactModuleTypes.Friends and the array-taking gift calls. A test should check three things. Closing an arena PK fight refreshes the visible form. Closing any other fight type does nothing. A positive change count for a template in group 0 or group 1 plays the effect on the matching button.